The certificate-validation callback that every client request method in ClientFunctions registers is named as if it accepts all server certificates. It does not: it only passes when there are no SSL policy errors. Anyone reading a call site such as DeleteClub, GetScheduledReports or AddClubMember is led to think validation is turned off, which makes the client's TLS behaviour hard to review and easy to misjudge. The callback should have a name that says what it actually does, used the same way at every call site. Request behaviour must not change.

Each request method in this file starts by setting ServicePointManager.ServerCertificateValidationCallback to a new RemoteCertificateValidationCallback that wraps AcceptAllCertifications. Then it builds an HttpWebRequest against networkInfo.baseUrl plus an endpoint name, such as "DeleteClub/", "AddScheduledReport" or "ListClubMembersByClubs/". The callback is a private static method on the partial class ClientFunctions, defined in another part of that class. Its body is a single comparison: it returns true only when sslPolicyErrors equals SslPolicyErrors.None. So the behaviour is ordinary validation, and the name says the opposite.

The problem is only the name. Whoever reads a call site here sees "AcceptAllCertifications" and has no reason to look up the definition. They would reasonably conclude that any certificate is trusted. That misleads reviewers, and it could push someone into "fixing" something that is not broken, or into relying on a self-signed setup that will in fact be rejected. I want the identifier to describe what the method does. ValidateServerCertificate fits: it reads as a plain validation step and matches the delegate type it is wrapped in.

I am deliberately keeping this a pure rename and not reshaping anything else. The code suggests two other options. One is to collapse the repeated callback assignment into a shared helper, or set it once at startup, since every method resets the same process-wide value. The other is to inline a lambda at each site. Both change structure across many partial files, and both mix a readability fix with a refactor that would need its own review. Each method still assigning the global callback before creating its request stays the same after this. Only the method the delegate points at gets a new name, and its body does not change.

Because the method is private, it is referenced only from within ClientFunctions. That class is split across several partial files, and each of them calls it, some with the fully qualified System.Net.Security.RemoteCertificateValidationCallback and some with the short RemoteCertificateValidationCallback, including inside async methods such as GetLatestVisitorSignInTimeByDBSIDAsync. All of these have to be renamed together with the definition, or the build breaks. A search for the old name across the project should come back empty afterwards. Some call sites carry a comment claiming that SSL certificates are ignored on the client. That text no longer matches the method name, and it probably deserves a separate look, but rewording comments is outside this rename.

There are no real edge cases in behaviour, because the comparison against SslPolicyErrors.None is untouched. The same certificates that passed before will pass, and the same ones that failed will fail. What matters is that no call site is missed and none is accidentally pointed at some other delegate. The signature (object sender, X509Certificate, X509Chain, SslPolicyErrors) stays identical, so it still binds to RemoteCertificateValidationCallback without casts.

For tests, the main guarantee is that the project compiles with no remaining references to the old name. Beyond that, a small test can invoke the callback through reflection on ClientFunctions by its new name. It should return true when passed SslPolicyErrors.None and false for each of RemoteCertificateNameMismatch, RemoteCertificateChainErrors and RemoteCertificateNotAvailable. That pins the behaviour the new name promises, so a later edit to the body cannot quietly drift away from it.